ClassDef declares its read and write overrides as ReadFrom and WriteTo, but their bodies call base.ReadFields and base.WriteFields, so they probably do not override what ModelBase2 actually declares. This likely breaks the build, or leaves ClassDef's own fields unread and unwritten when the model is saved and loaded. Saving and loading a ClassDef should restore its header, class name and member lists.

ClassDef derives from ModelBase2. Its read method loads Header and the Methods, Events and Properties lists, and its write method stores ClassName and the rest. Both methods chain to base.ReadFields and base.WriteFields, which suggests ModelBase2's overridable members probably use those names, not ReadFrom and WriteTo. ParamDef and MethodDef, which share ModelBase2 with ClassDef and some keys with each other, have the same mismatch. I will rename the overrides to ReadFields and WriteFields so the names match the base calls, and leave the bodies and keys alone. Adding ReadFrom and WriteTo to ModelBase2 instead would leave two competing naming schemes in one hierarchy, so I won't. ElementBase subclasses such as FormatOptions use ReadFields and WriteFields, and they need their own check against ElementBase.

A round-trip test should write a ClassDef, read it into a fresh instance, and confirm that ClassName, Header and all three lists come back intact. Properties are read as MethodDef items under fieldLoops. The test should also check that reading replaces the existing lists rather than merging into them.